The notice endpoints (/comunicado and /comunicados-fim) and saving a template only respond to PUT. The other write routes, such as /pdf, use the shared write check instead. Any write method the dispatcher accepts elsewhere should work the same way on these routes, so clients don't get inconsistent results.

In the request dispatcher, some routes like /pdf and the converter already gate on the `escreve` flag. /comunicado, /comunicados-fim and the template branch under modelos still compare `c.Metodo` to the literal "PUT". A client that writes with whatever other method `escreve` accepts can reach /pdf but not these routes. For those requests it falls through to the read path, and for templates that probably means a read attempt instead of a save. I'm replacing each hard-coded "PUT" check with `escreve`. That keeps one definition of what counts as a write. The other option is adding more literal methods to each branch, which would let them drift apart again.

The 409 behaviour stays as it is. If the file already exists, the write is still refused. I should check how `escreve` is computed to be sure it still includes PUT, so current clients keep working. Tests should send PUT and every other accepted write method to all three routes. They should confirm the same handler runs each time and that a repeated template save returns 409.